The template builder add-in does not build cleanly. Several of its confirmation prompts (removing a content control, metadata updates, clearing input variables, deleting all properties, saving before an operation) call the shared message box in a form the dialog helper does not accept, including the prompt that offers a "don't ask again" checkbox. Some references to the shared library's table-template and application-API namespaces also fail to resolve. Separately, Ctrl-clicking to replace all mapped properties with stubs only works in PowerPoint; it should work for whatever document type is open, PDF included. The prompts must keep their button sets and icons.

The add-in's prompts all go through OfficeDialog.ShowMessage with named arguments: `button:` for the button set, `icon:`, and in the clear-input-variables case also `regKey:` and `checkBoxText:`. The helper in the shared library names its button parameter `button`, but in a parameter set that these calls do not match. The checkbox call is the clearest case, because it needs a signature that takes `checkBoxText` together with a button set. The shared side is gaining an overload that takes `buttons`, an icon, a registry key and checkbox text, and forwards to the full ShowMessage. So I am renaming every `button:` argument here to `buttons:` so each prompt binds to that overload. The button set and the icon at each site stay exactly as they are.

Renaming at the call sites is better than renaming the parameter in the existing helper. The helper is shared, and other callers may already pass `button:` by name, so changing it would move the breakage somewhere else. An additive overload leaves current callers alone. I do need to check for ambiguity. A call that passes only a message and `buttons:` should pick the new overload and not fall into the older one. Where Yes/No/Cancel results are compared, the returned MessageBoxResult has to come through unchanged, and since the overload simply forwards, it should.

The namespace references are a separate issue. This file writes `JaltaRix.TableTemplate.WordTableStyle` in full, and other files write `JaltaRix.ApplicationAPI.IApplicationApi`. Inside the `Jalveza.TemplateBuilder` namespace, the leading `JaltaRix` probably does not resolve to the library namespace the way it should. A project-wide set of global aliases is being added for `TableTemplate` and `ApplicationAPI`, so I will shorten these spots to `TableTemplate.WordTableStyle` and rely on the alias. Using `global::JaltaRix` at each site would also work, but the alias keeps every file consistent. The same alias file declares some empty namespaces so that existing using directives resolve. That affects other files, not this one.

The Ctrl-click branch currently does `(_applicationObject as PowerPointApi)?.ReplaceAllMappedPropertiesWithStub()`, so it does nothing silently for every other host. The PDF application API is getting its own ReplaceAllMappedPropertiesWithStub. It writes "{NAME N\A}" into properties that the fetched info left empty, then remaps the fields. I will call the method directly on `_applicationObject` with a null-conditional. That only compiles if IApplicationApi declares the method, so I still need to look at the interface. Every implementer would then need a body, and I have to check Word and Excel to see whether theirs do something sensible or are deliberately left as no-ops.

Edge cases. `_applicationObject` can still be null here, and `?.` covers that. In the PDF version, a property name that is missing from the fetched PropertyCollection gives null through `?.`, and that is treated as empty, so it gets stubbed. This matches the summary's description of the PowerPoint behaviour, but I should confirm it against PowerPoint itself.

Tests should check the following. Each prompt shows the same buttons and icon as before. The clear-input-variables prompt still honours its registry key and checkbox. A Yes answer still triggers the follow-up action and Cancel or No still aborts. For the stub feature, Ctrl-click on a PDF document should turn unvalued mapped properties into "{NAME N\A}" and leave valued ones alone, and PowerPoint's behaviour should stay the same.